In the option dialog, Cancel or closing the window keeps the scalar settings but not edits to the amount rows, which are already live in the model. Edits to the amounts grid should also take effect only when the dialog returns true, the same as the other fields.

Right now ShowOptionDialog builds a fresh TaltalinViewModel and copies PtnPb, StepLoss, Reverse and the other scalars into it. But it assigns Amounts = this.model.Amounts, so the dialog works on the very same list and the same TaltalinViewAmt objects. Any grid edit therefore changes the model at once, and the `ret == true` check guards only the scalars. The fix is to give the dialog its own rows by projecting each one through new TaltalinViewAmt(s.Items) into a new list. Copying only the list would not be enough, because the edits are made to the row objects themselves. I should still check whether the constructor copies Items or keeps a reference to it.

The same pattern repeats in many ShowOptionDialog overrides, so all of them need the same change. Their comments about "scalar" settings or "by reference" also need to be corrected. Since the OK path already writes Amounts back from the dialog model, probably nothing else needs to change. A test should edit a row and cancel, then confirm the model's rows are unchanged. It should also edit a row and press OK, then confirm the edit is applied.